Requests addressed to an endpoint by GUID are always rejected as invalid, even when the GUID is present and a timeout is set. GUID-addressed endpoints should be accepted as long as their GUID is non-empty, just as numeric endpoints are accepted when their ids are set.

Today IsValid requires mIsGuidId to be false, and also requires non-zero mSubSystemId and mWorkstationId plus a non-zero mRequestTimeoutSec. A GUID endpoint therefore always falls into the else branch, which resets the request and returns false. The doc comment even states that GUID endpoints never pass, so this is an outright exclusion rather than a slip. I want the identity check to branch on mIsGuidId. For a GUID endpoint, a non-empty mEndPointGuidId takes the place of the subsystem and workstation ids. For a numeric endpoint, both ids must still be non-zero. The timeout requirement applies in both cases.

A null mEndPointGuidId would throw on Length. That is probably not a concern if the endpoint always initializes it, but I still need to confirm that. The summary has to be rewritten to match the new behaviour. The note that a valid result does not lift mClientState out of MRC_INVALID stays as it is. Tests should pin down four cases: a GUID with a timeout passes, an empty GUID fails, a zero timeout fails, and the numeric path behaves as before.